The Lua binding for the byte reader exposes a ReadULong method that hands back a plain Lua number, so unsigned 64-bit values beyond what a double can hold exactly come through rounded. Its sibling ReadLong keeps full precision. Lua scripts should no longer be able to call ReadULong and get silently lossy results; the other read methods should stay available exactly as they are.

Right now the wrap class for the byte reader registers ReadInt, ReadUInt, ReadLong, ReadULong and ReadString. ReadLong pushes its result with tolua_pushint64, so Lua gets a real 64-bit value. ReadULong instead calls lua_pushnumber on the ulong, which turns it into a double. Anything above 2^53 loses low bits, and nothing signals this to the script. The wrapper offers no unsigned 64-bit push next to it, and I don't want to redesign how ulongs reach Lua inside generated glue. So I'm dropping the binding altogether: the RegFunction line for "ReadULong" and its static callback go together. ReadLong, ReadString, __tostring and the intReadIndex accessors stay as they are.

What else needs a look: any Lua scripts that call ReadULong will now hit a missing field and error at the call site. I need to search for them and switch them to ReadLong, or handle the value another way. The C# ByteReader class itself is untouched. If the wrap files get regenerated from the export settings, the method will probably come back unless it is excluded there too, so that config needs checking. A test should confirm that the registered functions no longer include ReadULong and that ReadLong still returns an exact 64-bit value from Lua.